The map expedition log text in the UI still resolves its localized format strings through the older Framework.TextHelper lookup. The rest of the codebase is moving onto GARBEZO's own helpers: string-builder pooling, UI widget base classes, and localization. This file is one of the places still on the old path. Every log entry whose text is built from a configured content key should take its localized format string from the GARBEZO localization manager. The formatting, the argument order and the per-log-type behaviour must stay exactly as they are, so that players see the same messages.

This code builds human-readable lines for map expedition log entries. For each log record it switches on c.LogType. For many types it calls string.Format on a localized template fetched with Framework.TextHelper.Get(c.Content). The arguments are a formatted time string from Framework.Common.GetDateTimeByTimeStamp and values from logInfo.actParams, usually run through GetMapLogChapterText and GetMapLogMineName. A separate switch handles territory logs, such as UNION_TERRITORY_OWNERSHIP_LOG, in the same way.

There is no functional bug here. The need is consistency. Related files are being migrated to GARBEZO-namespaced facilities. UnityPoolUtils.MakeAutoReleaseReferenceOfStringBuilder is becoming GARBEZO.StringBuilderCache.Acquire, and UI widgets now refer to UIWidget through the GARBEZO.UI using. Localization lookups belong in that same move. This file currently mixes Framework.TextHelper with other helpers, so I want every template fetch keyed on c.Content to go through GARBEZO.Localization.LocalizationMgr.Get. That leaves one place to reason about language selection and missing keys.

I am using the fully qualified name at each call site instead of adding a using directive. That keeps the edit mechanical and avoids new ambiguity with any Get-named helpers already imported. It also matches how the neighbouring changes spell out GARBEZO.StringBuilderCache in full. I am not touching the Utility.Text.Get call used for territory names in the ownership log. It is a different lookup path, and folding it in is a separate decision that still needs a look. The same goes for GetParamContent, which several log types delegate to. Whatever it uses internally, I will check it separately and not assume it shares this lookup.

The edge cases are about keeping behaviour the same. The argument lists and indices must stay untouched. EXPD_GATHER_RES and GARRISON_ARMY_ATK_PLAYER index actParams with ^1, while the others use [1]. ATK_TEAM_MAX_HURT passes four params where most pass two or three. Because string.Format is unchanged, the new localization manager has to return a template with the same placeholders for each key. If it handles a missing key differently, for example by returning the key itself or an empty string, some log lines could render differently. That is worth confirming against LocalizationMgr's contract.

Beyond this file, any other remaining callers of Framework.TextHelper.Get probably migrate in the same pass, so the old helper does not linger half-used. The project needs to reference the GARBEZO.Localization assembly or namespace wherever this code compiles. If Framework.TextHelper is eventually retired, a search for leftover uses should come before that.

For testing, I would pin down that, for a representative record of each affected log type with a known Content key and actParams, the produced text matches what the old path produced for the same language. This should cover the ^1 indexing cases, the four-parameter ATK_TEAM_MAX_HURT case, and UNION_TERRITORY_OWNERSHIP_LOG. A further check should show that switching the active language through the GARBEZO localization manager changes these strings accordingly. That confirms the lookup is really going through the new manager.